Capture tests that answer a file dialog automatically sometimes hang under Mono. The dialog can lock up when Open is pressed while it is still building thumbnails for the images in the folder it shows. Answering a dialog should reliably pick the given file and close the dialog, without hanging the test run.

Right now AnswerFileDialog moves the file into one shared Folder and points the dialog's InitialDirectory there. A 50 ms timer waits until the form holding openSaveButton is visible, puts the path into fileNameComboBox and clicks Open straight away. The shared folder fills up with files from earlier answers, so Mono's dialog has many images to make thumbnails for. Pressing Open during that work is the likely cause of the deadlock. Clicking Open at the first visible tick also gives the thumbnail work no time to finish.

So each answer gets its own subfolder, named with a new Guid under Folder, and only this one file goes in it. I also set dialog.FileName to the path up front. In the tick handler I count the ticks on which the form is visible and return until the count reaches 10, so at 50 ms per tick Open is pressed about half a second after the dialog appears. A fixed delay is less exact than waiting for the thumbnailer to finish, but the dialog's internals give me nothing to wait on. A test should answer several dialogs one after another and check that each returns the right file without hanging.